The diary editor's font-size test only checks that typing non-numeric text into the size box leaves the size alone. It never checks that a typed size, confirmed with Enter, is applied to the selected text. That is the main way users set custom sizes, so it needs coverage.

Right now the test picks "18" from the sizes combo and confirms the selection font becomes 18. It then selects another range with Select(6, 5), types "abc", and asserts only that the size is not 18. That proves junk input is not applied. It says nothing about a valid typed value. Typed sizes are probably committed in a KeyDown handler on the combo, combFontSize_KeyDown on FrmDiaryModify, and that handler is private. So the test has to reach it through reflection, with NonPublic | Instance binding flags, and pass the combo plus a KeyEventArgs for Keys.Enter.

I'm replacing the "abc" case. The test types "20", fires Enter, and asserts the selection at 6..11 becomes 20. Then it selects 0..5 again and asserts that range is still 18. This pins two things: the Enter path applies the typed value, and it touches only the current selection and not earlier text. I'm not changing FrmDiaryModify itself. The reflected method name must match the handler exactly, or the lookup returns null and the test fails.